After the dino turns, walking and running no longer follow the way it faces; it slides off at an angle. Holding the back key also moves it forward instead of backward. Movement should always go along the dino's facing, and backing up should move it the opposite way.

WalkForward, RunForward and WalkBackward call transform.Translate with only a vector, so Unity treats that vector as local space. MoveDir is probably already a world-space facing direction; the tests compare against transform.right. Unity then rotates it a second time by the dino's own rotation. At zero rotation this goes unnoticed, but after turning, the dino drifts sideways. WalkBackward also uses a positive 0.5f times MoveDir, so pressing back pushes the dino forward while the walk animation plays. I'll pass Space.World so MoveDir is applied as given, and negate the backward factor. Rewriting MoveDir as a local axis would also work, but wherever MoveDir is computed it would have to change too.

DinoCtrl_F needs the same Space.World fix. Its WalkBackward keeps a positive factor, so how it sets MoveDir for backing up still needs a look. The tests should check that Up moves along transform.right and Down moves against it. They should also check that walking forward after turning still follows the new facing.